The client's data group code, and the related session and base classes, is full of explicit casts that do nothing. Results of typed lookups such as find on the group and stream maps are cast back to the type they already have. Nulls passed to overloads are cast to a parameter type. Byte literals are cast to byte. The clutter makes the code harder to read and to review. It should be removed without changing any behaviour, overload choice, or serialized output.

In this file, every lookup into myGroups, myStreams, mySnoopStreams and session.myKnownDataGroups has its result cast to nDataStream or nDataGroup before it is stored in a variable of that same type. The other files repeat the pattern in session lookups, in the base group's get and getSnoop, and in the event serializer loop. The casts look left over from an untyped collection. They compile because the cast matches the static type, so they add noise and nothing else. Dropping them should change nothing at runtime, because a cast to the static type performs no conversion.

The case that needs care is the nulls passed to overloaded methods, such as createDataGroup, createDataGroups, getDataGroups and getDefaultDataGroup. There the cast could be steering overload resolution. Before removing each one, I have to confirm that the bare null still binds to the same overload. If two overloads accept a reference type in that position, the call becomes ambiguous and the compiler should reject it rather than quietly rebinding it. For example, if another createDataGroups overload took a reference type second, the single-argument forwarder would break. The byte literals 0 and 1 are constants that fit in byte, so assigning them needs no cast.

Inside the class, comparing sub to this uses reference equality whether or not sub is cast to nDataStream. Removing that cast cannot change the comparison even if an operator== overload exists for these types, because sub is already an nDataStream, so there is nothing more to check. Tests should pin down three things. Cached group lookups by id still return the same shared instance. The forwarding overloads still reach their full-parameter versions with null listeners and null conflation attributes. The serialized flag byte is unchanged.